Many of the methods that build SQL text for stored procedures and tables follow the same wasteful pattern. They assign a long concatenated string to a local variable, then return that variable on the next line. Examples are NewEditPrinterCode and NewPrintForm in the Dorleno namespace, and similar builders elsewhere. The local adds nothing, makes the methods read as if something more happens to the text, and is inconsistent across files. The goal is for these methods to return their SQL text directly. The text they produce must stay exactly the same.

Right now NewEditPrinterCode builds the CREATE PROCEDURE ONEX.NEWEDITPRINTERCODE text into a local called SQL and returns it as the last statement. NewPrintForm does the same for ONEX.NEWPRINTFORM. Nothing reads or modifies the local between the assignment and the return. The same shape appears elsewhere under other local names: sqlText in AccountsSQL, and S in BuildSQLTable and BuildPriorTable in FinancialReports. The local is just noise that adds to a file already full of long string literals.

I plan to make each method return the concatenated expression directly. I'm not moving the SQL into constants or resource files, even though these methods take no parameters and could be const strings. That would change the public surface, and callers probably invoke these as methods. BuildSQLTable and BuildPriorTable also splice in TName or PriorTableName, so they can't be constants at all. Keeping every builder a method that returns its text keeps them uniform. The comments above each method, such as the @ID 0 note and the uniqueness note on NewPrintForm, stay where they are.

The one real risk is changing the produced text by accident. When I change the first line of each concatenation, I must keep every literal fragment intact, including leading and trailing spaces, and the trailing "RETURN; " with its space. The + chain has to end with a semicolon on the final fragment, as it does now. I also have to check that no method in the file assigns the local and then does something else with it before returning. I'll only touch the methods where the return follows the assignment directly, and check any others still need a look before I change them.

Behaviour doesn't change, so a test only needs to pin the output. For NewEditPrinterCode, NewPrintForm and the other touched builders, it should compare the returned string against the expected SQL character for character. That catches a lost space or a dropped fragment. If snapshot tests of the generated DDL already exist, they should pass unchanged.